For an OCT practitioner, the library adds an OCT item under the Gestion menu, but choosing it does nothing in the main form. Choosing it should open the window of exchanges with the OCT so the practitioner can consult those exchanges.

The partial frmMain class already opens several library windows from menu items, such as the virements table and the ARL SCOR non-rapprochés viewer. Each of those is declared as a designer item and wired with Handles. The OCT entry is different: the library's gereAffichageMenuOct probably builds the item at runtime for OCT practitioners and attaches a click handler by name. That means frmMain must expose a public Sub with the usual sender/EventArgs signature, and it cannot carry a Handles clause because no designer field exists. I still need to check how the library locates the handler, by name or by delegate, and make sure the name octItem_Click matches what it expects.

The body follows the same pattern as the neighbouring handlers. It creates TransCAM_Library.frmEchangesOCT, shows it modally and releases the reference. A test should confirm that the Gestion item appears only for an OCT practitioner and that clicking it opens the exchanges window modally.